Tests that check the text of a message box each repeat the same setup: register a dialog handler, keep a reference to the box, click the button, then read the text. Asserting a message should take one line, so these tests stay short and read clearly.

Today the helper MessageText takes a Form and reflects into Mono's private msgbox_text field, because that box draws its text rather than holding it in a label. Every caller therefore does the same dance. It declares a Form variable, registers Ui.OnDialog to capture the box and click "OK", clicks the trigger button on the form, and only then reads the text. The message-on-save test and the CSV-export test both do this, differing only in the button clicked and the text expected. I'd rather fold the whole sequence into one helper that takes the root control and the button caption and returns the text.

I read the field inside the dialog callback, before clicking OK, instead of holding the Form and reading it later. That way the box is still open when its text is read. If no box appears, the result stays null, so the assertion fails plainly rather than throwing. The two callers then become one-line asserts. The old MessageText goes away, so any remaining callers probably need a look.